The powerup menu script keeps the currently selected slot in a field named `j`, and `SelectPowerUp` stores the clicked powerup's sprite in a local called `i`. That `i` is easy to mistake for the slot parameter of `SelectSlot`. Anyone reading the slot/tier flow has to keep translating these single letters. Give them names that say what they hold. Menu behaviour must stay exactly the same.

`SelectSlot` stores its argument in the field `j`. `SelectPowerUp` reads `j` to pick the slot it passes to `ChangePowerUp`, next to a `Sprite` local named `i`. `ResetImages` puts both `tier` and `j` back to 0, and its comment names `j` directly. `SelectSlot` itself still uses `i` as its int parameter, so within one class `i` means first a slot index and then a sprite. That overlap is the real readability problem. I'm renaming the field to `selectedSlot` and the local to `sprite`. I'm leaving `SelectSlot(int i)` alone because that parameter name only lives inside one short method.

Because `j` is private, renaming it can't break other scripts or inspector bindings. Even so, I'll search the class for any other reads of `j` so none are left pointing at the old name. The comment in `ResetImages` needs updating too. The Debug.Log text changes only in the variable it prints, so the output stays the same. The grenade and lightning scripts get the same kind of local renames (`m` → `enemy`, `flame` → `spark`). There is no new logic to test. A quick check that picking a slot and then a powerup still updates the right slot and tier, and that resetting sends selection back to slot 0, is enough.